The airplane movement code in the Airplane class is hard to follow. Its locals have names like temppos and tmppos side by side, tpppp, myFresponse, tmptrgt, dir0, dir1, steer and temp, and these say nothing about what they hold. The tutorial calls also pass a bare 32 as their display flag, so a reader cannot tell what it means. I want these spots to read clearly: names that describe what each value is, and the tutorial flag given by its meaning instead of a number. Behaviour must not change at all. This is a readability cleanup so that later fixes to gate stops and terminal arrival are less error-prone.

The code works, but it is hard to read. In the gate-stop loop, the plane's unit heading is held in temppos and the vector from the plane to the gate in tmppos. The two names differ by one letter, yet they feed dotp and dott, which decide whether the plane faces into or away from a gate. That is an easy place to swap arguments by mistake. The route scan that looks for the gate point calls its squared distance tpppp. The check against fewer than 2 px only makes sense because of the nearby comment. I'll rename these to headvec, togate and dist2 so the dot products read as heading·gatedir and offset·gatedir. The escape-runway stop block later on has the same pattern with tmppos, so it gets togate as well for consistency.

The terminal turnaround code has two problems. It uses a single-letter index c into _route. It also builds the reverse point in a variable called dir, even though after the normalize, scale and offset steps it holds a position, not a direction. That position is flagged with z = -1 and written back into the route. I'll call them checkidx and revpoint. In the terminal-approach rewrite, tmptrgt is a clamped index into _terminal.points that moves forward one knot at a time, so knot fits. The stop-point calculation is the worst case. dir0 is the target knot and later becomes the stop position. dir1 is the previous knot. steer is a setback along the final leg, not a steering value. I'll use stoppos, prevpos and setback. In the trash-route code, temp is the normalized runway direction taken from the entry point toward the point 8 further on, so rwdir. In the ready-to-taxi message, myFresponse becomes msg.

Each AddTut call passes the literal 32. I'll swap it for the named flag on Tutorial, FLAG_SHOW_AVAILABLE. Before I do, I have to confirm that this constant already exists and equals exactly 32. If it has a different value, tutorial display behaviour changes without any sign of it. A blind search-and-replace is not enough here, because all six AddTut calls use the same literal and every one has to map to the same meaning.

I'm keeping this to renames and a literal-to-constant swap. I'm not pulling the clamping repeated three times in the terminal rewrite into a helper. I'm also not changing the arithmetic, for example the +8 runway lookahead, the 1000f extension or the 15 ft and 100 ft thresholds. Restructuring those would mix real changes into what should be a pure readability pass. Some assumptions stay as they are and are only documented by the existing comments: _terminal_targetknot must be at least 1, and the runway needs points up to _trgrunwayidx+8.

Edge cases are mostly about scope in C#. togate appears in two separate blocks, the gate loop and the escape-runway check, and neither block may already have a local with that name in an enclosing scope. The same goes for checkidx, knot and revpoint next to the existing cnt2, i and turnaround. The rename of dir0 to stoppos has to cover both the subtraction and the distance check against _pos, or the roadend test would compare the wrong point. The log strings and message texts must stay byte-for-byte the same.

Nothing outside this file should need to change, since all the renamed identifiers are locals. For testing, the build has to compile cleanly. Beyond that, a replay check should show that planes still stop at the same gates and turn around at terminals in the same way. It should also confirm that they reach _roadend at the same distance and that the tutorial entries appear with the same flag behaviour as before.